In the cache tag RAM viewer, the display address range filter has no effect: cache lines outside the configured minimum and maximum display addresses still show up. Also, the progress bar stalls instead of advancing steadily while lines are processed. Lines should be restricted to the requested range, and progress should advance smoothly.

The range check compares the end of each line, adrsCurrentLineEnd (adrsCurrentLine + cacheLineSize - 1), against MinAdrsToDisplay, and the line start against MaxAdrsToDisplay, but joins the two tests with OR. Almost every line satisfies at least one side, so the filter lets nearly everything through. The intended test is whether the line overlaps the window, so both conditions must hold. Switching to AND keeps the overlap semantics: a line that only partly straddles MinAdrsToDisplay is still shown, and the strict less-than on the max side stays as it is.

For progress, every time performProgressIncrement reaches progressIncrementFreq, the value is set to prevProgress + progressIncrementFreq. prevProgress is probably not updated inside this loop, so the bar stays pinned at one value. Adding the increment to ProgressBarCurrentValue itself makes the updates cumulative. Tests should check that lines entirely below the minimum or at or above the maximum are excluded, and that the progress value rises monotonically.